The sound toggle button in the settings UI does not behave correctly. When it wakes, it resets the sound setting from a default value that is never assigned, so the player's saved preference is thrown away. Its icon also shows the opposite of the actual state. Toggling calls an async volume routine through a task library we are dropping. The button should read and write the persisted sound preference, show the real state, and switch both sound and music on the audio manager when tapped.

Right now the IsSoundEnabled property goes through _user.IsSoundOn. In Awake it is set from _defaultSoundValue > 0. That field is never assigned, so it is always 0, and every time the panel wakes it writes "sound off" into the user model, overwriting whatever the player saved. UdpateView then sets EnabledIcon active with the negation of IsSoundEnabled, so the "enabled" icon shows when sound is off. The click handler plays a small DOTween scale flip and then calls m_audioManager.ToogleVolume(...).Forget with an exception logger. That is a UniTask call, and we are removing Cysharp.Threading.Tasks across these scripts.

My fix is to back the property with _user.Data.SoundEnabled, the persisted data, matching how the haptic button now uses _user.Data.VibrationEnabled. Awake should only refresh the view from stored state, not write to it, so I remove _defaultSoundValue completely instead of trying to give it a sensible value. The icon should follow IsSoundEnabled directly, without the negation. In the click handler I set m_audioManager.IsSoundActive and IsMusicActive to the new flag. That replaces the async toggle and the UniTask using. I still need to confirm that those two properties apply the volume themselves.

I keep the VolumeChangeSignal subscription as it is. I should still check that SetSoundState does not fight with the new persisted value. A test should cover three things: a saved off/on value survives Awake, the icon is active exactly when sound is enabled, and a click flips the stored flag and both audio manager properties together.